When a group of nerves is inspected, the camera sometimes picks the wrong side or the wrong front/back angle. The group pivot is already stored relative to the body, yet the side and front/back checks subtract the body's initial position again. This double offset skews the chosen view whenever the body is not at the origin. The group view should use the pivot consistently, as the height calculation already does.

In the group branch of VisibilityFunctions, the height is taken directly from CameraFunctions.instance.objAniPivotPosition.y. The existing comment says the pivot is already relative to the body. But the side test compares objAniPivotPosition.x minus Main_VB.instance.initBodyPosition.x against 0. The two front/back tests, for nerveHeight at or above 3 and below it, compare their thresholds against objAniPivotPosition.z minus initBodyPosition.z. So the body offset is subtracted twice on x and z and once on y. With a non-zero initBodyPosition, the sign test that chooses objAniX = 90 and the threshold comparisons that choose 180 are shifted. The result is the wrong camera angle.

The fix is to drop the initBodyPosition subtraction in those three places. That makes x, y and z all read from the body-relative pivot, and I'll update the comments to match. The alternative would be to make the pivot absolute and subtract the body position everywhere, including y. That would change how the pivot is stored, and other code that reads it probably depends on the current form, so I'd rather not touch it. I should still check the single-part path and wherever the group pivot is computed, to confirm it really is body-relative there. The boundaries stay as they are: x at exactly 0 still gives 90, and the z comparisons stay strict. A test should place the body away from the origin and check that a group on each side, and in front of or behind the threshold, gets the expected objAniX.